The editor for the acceleration clearance unit has no value at all. It cannot hold the chosen unit, and nothing can listen for changes to it, unlike the other editable settings. It should hold and report its unit the way those settings do.

Today EditableChoiceViewModel only implements IDisposable. It has an empty Dispose(bool) and a public Dispose that calls it and GC.SuppressFinalize. It has no Value, so the clearance unit cannot be stored or bound. Its siblings show the same problem from the other side. EditableEnumViewModel and EditableEnumViewModel2 each carry a bare Value auto-property plus the same empty dispose code. EditableEnumViewModel4 writes its own PropertyChanged for "Value" by hand.

I could add a Value and change notification directly, as EditableEnumViewModel4 does. That would make a fourth copy of the same code. Instead I'll derive each editor from ManagedUI.Interop.EditableScalarViewModel, typed by its enum; here that is ClearanceUnit. The siblings change the same way. ManagedViewModelBase moves onto ToolpathViewModelBase. The ManagedUI value class also needs a virtual Dispose(bool), so subclasses keep an override hook.

Tests should check that setting Value raises "Value" for listeners such as the basic motion control view model. They should probably also check that setting the same value again stays silent, if the shared base does what EditableEnumViewModel4 did. Dispose should still be callable through IDisposable.